The main menu screen has naming and small clarity problems that make it harder to follow. The field that holds the pulsing highlight's alpha is called tempFloat, even though it is not temporary: it carries state that every menu entry's color depends on. The join handler also calls ToString on a text box value that is already a string. This is part of a wider cleanup across the game screens, where vague names like delta and reused parameters are being replaced. Behaviour must stay exactly the same; the code should simply say what it means.

In the menu screen's update, tempFloat gets the sine of total game seconds times 4, divided by 4, and then .75 is added to it. Inside the switch on currentSelection it is passed as the alpha of the yellow color for whichever entry (New, Load, Option, Exit) is selected, and the other three are reset to white. The name tempFloat says nothing about that. The comment above the calculation already calls it the alpha of the pulsing highlight, so I am renaming it fHighlightAlpha. The f prefix follows the style used elsewhere in this cleanup, such as dElapsed and bEnabled. I am not turning it into a local, because the field is declared in the class's field region and other members may read it. That still needs a look before narrowing its scope, so a plain rename is the safe step.

In AttemptJoin, basicInputWindow.txtBox.Text is already a string, so calling ToString on it does nothing. It only suggests that some conversion is happening. The value goes to NetClientManager.Init as before, still with no parsing or validation, which is what the comment there describes. One difference: if Text were ever null, the old ToString call would have thrown and the new code passes null through. Whether the text box can return null is probably not a real concern, but it is worth checking.

Every use of the field in this file has to be renamed: the two assignments and the four Color constructors. Nothing else changes. A test, or a quick manual run, should confirm that the selected entry still pulses yellow with alpha between 0.5 and 1.0 while the others stay white, and that joining still passes the typed address through unchanged.